Several helpers in this module carry three-letter names that say nothing about what they do: the HTTP downloader constructor, the allocator for the value vector's storage, the "vector too long" thrower, and the three report writers for products, patches and history. Anyone reading the callers, such as the report-type switch or the vector growth path, has to jump into each body to follow them. They should read clearly at every call site and in the tests, with no change in behaviour.

Today aob clears a CHTTPDownloader and returns it, with the session, connection and request handles at 8, 12 and 16 left null. aro allocates count times 28 bytes as DisposableValue storage. arz throws InvalidOperationException with "vector<T> too long". atj writes Products.xml, and atk and atl both call WritePatchReport, for Patches.xml and History.xml, passing history false and true respectively. The names are unclear, and that is the whole problem. I'll rename them to ConstructHTTPDownloader, AllocateValues, ThrowVectorTooLong, GenerateProductsReport, GeneratePatchesReport and GenerateHistoryReport. I'm keeping them as separate methods rather than folding the patch and history writers into direct WritePatchReport calls, because the report switch reads cleanly with one method per REPORT_TYPE case and the renames keep the change purely cosmetic.

Signatures, bodies and the 28-byte element size stay exactly as they are. Every caller has to follow. The downloader creation site calls aob when memory is non-null. The vector allocation path calls arz when 153391689 is less than _Capacity and then calls aro. The report dispatch handles REPORT_PRODUCTS, REPORT_PATCHES and REPORT_HISTORY. The CloseHandlesClosesAndClearsEachHandle test in CommandTests also calls Module1.aob directly, so it needs the new name too. A project-wide search for the old names is still worth doing, because any reference I miss will be a build break rather than a silent change. The existing CloseHandles test already covers the constructor leaving the handles null. No new behaviour needs a test; building and passing the current suite is enough.